The project's own surface classes, TinSurface and GridSurface, share short names with Civil 3D's surface types. Code in SurVolumes and other forms and modules already works with Autodesk.Civil.DatabaseServices.TinSurface, and a bare TinSurface is ambiguous or binds to the wrong type as more Civil 3D namespaces come into use. The in-house surface model should live in its own namespace so that every reference clearly picks our implementation, and nothing should change in how it behaves.

In SurVolumes the button handler creates the Civil 3D surface with the fully qualified Autodesk.Civil.DatabaseServices.TinSurface.Create. Right next to that it uses a bare New TinSurface and New GridSurface to load TIN or GRD files and, for GRD, to convert the grid with ConvertGrid and take its points. Those bare names only resolve because our classes sit at the project's root namespace. Any Imports of the Civil namespace would make them ambiguous or point them at the Autodesk type, which has no LoadFile, ConvertGrid or Points of the kind we call. I am putting both classes inside a SurfaceModel namespace. I prefer that to renaming them to something like MyTinSurface, because it keeps the type names, method names and file formats exactly as they are.

Moving them breaks every bare reference, so each use has to become SurfaceModel.TinSurface or SurfaceModel.GridSurface. In this file that covers both the base-surface and comparison-surface branches. SurMassPoints, SurConvert, SurLidarUtils, DrwCmdUtils and SurCmdUtils need the same change, and so do any GridSurface constructor calls that take a key, extents and cell size. I still need to check other callers, and any place where TinSupport types such as Triangle are assumed to share a namespace with these classes. A build with no ambiguity errors is the main check. After that, computing a volume from a TIN file and from a GRD file should give the same figures as before.